The error-routing and handler tests don't agree on where test mail goes. The shared test settings hard-code an SMTP server on port 25. Only the two routing tests start their own throwaway listener and rebuild the settings to point at it. Any other test that ends up sending mail goes to whatever answers on port 25, or fails to connect. I want every test to send mail to one SMTP endpoint defined in the test configuration, where the test mail sink listens. Mail assertions must stay reliable when tests share that sink and run side by side.

Today `RsFile.Settings` is a static `DocHandlerSettings` field with `SmtpServer` "127.0.0.1" and `SmtpPort` 25 baked in. The two routing tests don't use it for mail. Each one opens a `SmtpSink` in a `using` block. A `MailTo(sink)` helper then copies the sender and error-recipient fields from `RsFile.Settings` and swaps in the sink's port. The assertions read `sink.Mails` directly: a count of two and a "purchase@localhost" match in the first test, and empty in the second. The invoice and credit memo tests use `RsFile.Settings` unchanged, so anything they send goes to port 25 with no sink behind it.

The root problem is that the tests have two ideas of where mail goes. One is the fixed port 25, the other is a per-test sink on its own port. Any code path that sends mail through the app's own SMTP configuration, not through `DocHandlerSettings`, is probably covered by neither. I want one source of truth: the `system.net/mailSettings/smtp` section of the test App.config. One shared sink listens on that host and port. `RsFile.Settings` becomes a method that reads the `SmtpSection` and fills `SmtpServer` and `SmtpPort` from `smtp.Network.Host` and `smtp.Network.Port`. A method rather than a field also lets a test pass its own error recipient, with "purchase@localhost" kept as the default, so `MailTo` goes away.

Once the sink is shared, "how many mails did the sink receive" is no longer a per-test fact. Other tests, possibly running in parallel, feed the same sink. I could reset the sink between tests, but that breaks under parallel runs. Instead each test builds a unique recipient from a GUID, such as `purchase-{guid}@localhost`, and counts only the mails that mention it. The sink needs to persist what it receives to a known place. I'll read `.eml` files from `SmtpSink.PickupFolder` and count those whose text contains the recipient. A folder also survives across test classes, which an in-memory list tied to a disposed instance doesn't.

Edge cases. The folder collects mail from earlier tests and earlier runs, but the GUID recipient keeps old files from matching. In the remark test, a stray mail to the unique recipient would show up as a count above zero. So `Assert.Equal(0, ...)` still pins "no mail sent", even though the router throws `SqlException` before or instead of mailing. Timing matters too. The sink must finish writing the file before it acknowledges the message, so the count right after `Route` is stable. I need to check `SmtpSink` for that. A plain substring match on the recipient is enough because the GUID makes it unambiguous.

Other work follows from this. `SmtpSink` has to become a process-wide listener that starts once on the configured port, probably through a fixture or static initializer, and it needs a `PickupFolder`. The App.config needs the network host and port entries. Every `RsFile.Settings` call site has to become `RsFile.Settings()`, including the constructor and `Process()` assertions for `InvoiceHandler` and `CreditMemoHandler`. The file also needs `System.IO` and `System.Linq`, and the old `MailTo` helper goes away.

The tests should pin down a few things. Errors without an order line produce exactly one mail per reference: two mails for PO-1 and PO-2, even though PO-2 has two errors. Errors that carry a Nav order line send no mail and try to write a remark, which throws `SqlException` with no database. Both must hold under a shared sink.